Several identifiers in the gameplay controller are misspelled, which makes the code harder to read and search. Examples are the bonus-points handler name "Bonusoints", a points-creation method spelled "Ponints", and a coroutine spelled "Aproata" instead of "Aprobata". Sibling scripts have similar typos, and one of them has a coroutine with the placeholder name "Example". I want these names to read correctly, with gameplay behaviour left exactly as it is.

In GamePlayControler, Start subscribes PrezydentScript_OnBonusoints to prezydentScript.OnBonusPoints and calls CreatePonintsElements. Both bonus handlers start the coroutine ShowAproataPrezesa, passing true or false. These are all private members of this class, so renaming them to PrezydentScript_OnBonusPoints, CreatePointsElements and ShowAprobataPrezesa touches only the declarations and their call sites here. The event subscription must use the new handler name or it won't compile. There is one thing I need to check. These calls use method references rather than strings, unlike StartCoroutine("SpownWaves"). That means the compiler catches any call site I miss, and no string lookup silently breaks. I'm leaving "Spown", "pozitive" and the class name GamePlayControler alone. Renaming the class or the string-started coroutine risks breaking scene or component references, and that isn't worth it in a spelling pass.

I'm doing the same cleanup in the sibling scripts. In PointsAnimDisabler, the coroutine Example becomes DisableAfterShow, which describes its 1.5-second deactivation. In PoliticsController, the local ScriptDocComponenet is corrected. In MainMenuControllerScript, the constant timeRespownDoscument and the field dosumentSpeed are fixed. dosumentSpeed is not public, so renaming it should probably not lose inspector-serialized data, but I'll confirm that. The only thing to verify is that the project compiles, and that bonus and negative-bonus events still show the approval animation in play mode.